The stock sync statement is meant to set each matched Stock row's Quantity to the negated OrderService Amount. It only skips rows whose quantity equals the positive amount, so rows already holding the right negative value are rewritten anyway. This refreshes DateModified and UserModified for no reason and hides real edits. Only rows whose quantity differs from the negated amount should be touched.

The UPDATE joins Stock to OrderService on OrderServiceID and sets Stock.Quantity to - OrderService.Amount. It also stamps DateModified and UserModified with one timestamp and user for every row it touches. The filter, Stock.Quantity != OrderService.Amount, tests the current value against the positive amount, which is not what gets written. After a first run a row holds -5 for an amount of 5. The filter compares -5 with 5, finds them unequal, and rewrites the row on every later run, so the audit fields keep moving. The fix is to compare against the same expression the SET clause uses, - OrderService.Amount, and to correct the comment beside it.

A zero amount behaves the same under both tests. The same statement is copied into several other classes, and each copy has the same filter, so they all need the same change. The remaining copies still need a look. A test should run the update twice and check that the second run changes no rows and leaves DateModified untouched. It should also check that a row whose quantity differs from the negated amount is still corrected.